The clock control crashes when its data context is cleared, because it sets the local time on data that is no longer there. Separately, the reused Forecast view stays attached to each closed weather dialog. A cleared context should just be ignored, and the forecast should open cleanly every time.

Today ControlDataContextChanged writes Data.LocalTime = DateTime.Now unconditionally. When the data context becomes null, which probably happens when the control is unloaded or rebound, Data is null and that write throws. The rest of the handler, including the first-run Timer setup, should still run, so I guard only the assignment rather than returning early. The Forecast control is created once and kept across openings, and it is handed to a new modal window each time. After ShowDialog returns, the closed window still holds the Forecast as its Content, so the next window may not be able to take it. I set modalWindow.Content to null right after ShowDialog instead of building a fresh Forecast each time, because keeping it is deliberate.

The same release-after-close pattern belongs in the other dialogs that reuse detail views, and I should check for more of them. A test should confirm that setting the DataContext to null does not throw. It should also confirm that the forecast can be opened twice.